The resource file loader leaves the file open whenever reading fails partway. A malformed index that cannot be parsed, or a read error, throws before the StreamReader is closed. The file handle then stays locked until the garbage collector runs, so later reads or edits of the same resource file can fail. The file should always be released, whether or not parsing succeeds.

Right now the loader opens a StreamReader on the file as UTF8 and reads it line by line. It skips lines without `="` and parses the index with Parser.ToInt32. It tracks maxIndex, skips empty values and collects index/text pairs. sr.Close() is only reached after the loop finishes normally. If Parser.ToInt32 throws on a bad prefix, the close never runs, and neither does it if the read itself throws. I am not sure whether the caller catches the exception, but either way the handle leaks.

I will wrap the read loop in try/finally and close the reader in the finally. A using block would do the same job. I am keeping the existing explicit Close call and just moving it, which keeps the edit small and matches the style of the surrounding code. Building the items array after the loop does not touch the reader, so it stays outside the try. The parsing rules do not change: the array is still sized to the highest index plus one, and empty values still leave null gaps. Other places in the project that open streams without guarding them probably deserve the same treatment. A test should feed in a line with a non-numeric index, expect the exception to propagate, and then check that the file can be opened for writing or deleted right away.